When the whole group dies, the game ends once the deaths are shown, but nothing is recorded on Steam. Each character's death should add to a per-cause death count (hunger, fatigue, sickness, injury, depression) and to a total-death count. It should also unlock the achievement for each cause that happened, and the stats should be stored. This lets players track how their survivors died across games.

The existing night test drags Alejandro into the plane, presses Return and waits through the nights. It then checks that every character in CharacterEntity.__Characters got a "DEATH IS UNAVOIDABLE" popup and that the GameOverPopup appears. Nothing about the deaths reaches Steam yet. What is needed is that each death is counted against its cause, using the character's _DeathCause. Each cause has a stat named cause plus "Deaths" and an achievement named "Death" plus cause. There is also a TotalDeaths stat, and the stats are stored once they are updated. The natural place is probably where a character's death is recorded, next to the other Steam stats the game already keeps. The craft tests check stats such as days survived and the explored map the same way, so I follow that pattern rather than computing anything at game over.

I extend and rename the existing test instead of writing a new one, because this run already kills everyone. It starts with SteamUserStats.ResetAllStats(true) so that counts from earlier runs do not leak in. For each of the five causes, the stat must equal the number of characters who died of it. The achievement must be unlocked exactly when that number is above zero, so causes that never happened stay at zero and locked. TotalDeaths must be 5. The output must show "StoreStats - success" followed by the DeathHunger unlock, which pins down that hunger is among the causes in this scenario and that storing happens before the unlock is reported.